The AI controller and a few other gameplay scripts are hard to read because their locals have meaningless or misleading names. Examples are num, num2, num3 and flag. In Flee, a variable called startTime actually holds the end time of the flee. In the body code, a local named deltaTime is really a fade rate. A maintainer reading the target-watching, pickup-search, flee and dino-distance logic has to work out what each local means every time. I want these locals named for what they hold, with behaviour left exactly as it is, so the AI logic can be reviewed and changed safely.

The AIController methods repeat the same pattern many times. Physics.OverlapSphereNonAlloc fills a fixed collider buffer, and the count it returns is stored in an int called num. That count is clamped to the buffer length and used as the loop bound. Inside the loop, a float num2 holds the squared distance that is compared against closestSqrDist. The same form appears in target watching, anti-posse, pickup search, flee and the second watch loop. Elsewhere, num counts recent hits against the threshold of four in the retreat check. Bools named flag mean "took a weapon from the crate", "this pickup is wanted" and "walk the wander loop forward". In the dino branch, num, num2 and num3 are the preferred distance and the 0.7 and 1.2 multiples of it. None of these names says what the value is. In Flee, startTime is plainly wrong: it is Time.time plus a random 6 to 10 seconds, and the loop runs while Time.time is below it. A comment already has to warn about this.

The cause is just naming. Nothing about behaviour is broken. So the fix is to rename the locals and nothing else. Every expression, constant, comparison and control-flow path must stay identical. Concretely, the buffer clamp stays as it is, the >= 4 hit test stays, the strict less-than in the closest-distance selection stays, and the 0.7, 1.2 and 15-degree figures stay. I choose hitCount, sqrDist, recentHitCount, tookWeapon, isWanted, goForward, preferred, minDist, maxDist and endTime because each one reads correctly at its use sites. The Flee comment can then drop its "despite its name" caveat.

I considered pulling the repeated overlap-then-nearest pattern into a helper, since the code clearly invites it. I am holding off. The loops differ in their skip conditions: some check teammates, some check isDead, one checks IsAlive alone, and pickups filter by type. Merging them risks changing which candidates count. A rename can be checked by eye, and refactoring can be its own step later.

The same cleanup goes into neighbouring files. In Body, the fade coroutines' deltaTime becomes fadeRate, so it no longer shadows the idea of Time.deltaTime. The attack-transform search's num becomes bestPriority, and the saved head rotation called not becomes savedHeadRotation. Body.TakeDamage also computes a normalized direction and a scaled vector a, and the rest of the method probably never reads them. I will confirm nothing uses them before deleting both. The clothing type check can read clothing.type directly instead of going through a throwaway local. In ArPlayerMarker, the borderPos field actually holds the screen centre (0.5, 0.5) used for the edge-marker angle, so it becomes screenCenter. It is private, but I should still check that nothing serialized depends on the field name.

Edge cases are about shadowing and scope. hitCount and sqrDist are declared in separate methods or blocks, so reusing the names does not collide. I need to make sure none of the new names hides a field on AIController or SimpleFSM. In the pickup search, worldPickup is reassigned inside the loop, and that stays as it is. The retreat block's recentHitCount must not clash with anything in the enclosing scope.

Behaviour does not change, so there is little new to test. Existing play and tests should pass unchanged. If I add anything, it should pin down the flee duration staying between 6 and 10 seconds, the four-hit retreat threshold, and nearest-target selection choosing the smaller squared distance. Those checks would catch a rename that accidentally swapped two variables, such as minDist and maxDist in the dino branch.